When incident follow-up notifications are grouped into one email per contact, the batched email for the previous contact can go out through the wrong email server account. It should use the account that belongs to that contact's incidents, so each notification leaves from the correct sender.

The loop walks incidents needing follow-up and gathers consecutive incidents for the same contact into one StringBuilder. When currentEmail differs from oldEmail, it flushes the previous batch with SendEmail(oldEmail, msgSubject, builder, emailAcct). By then, though, emailAcct probably already holds the account resolved for the current incident, so the previous contact's batch gets sent through the new one. oldEmail is tracked so that flush goes to the right recipient, but nothing tracks the account the same way.

I'll add an oldEmailAcct alongside oldEmail, start it at null, set it where oldEmail = currentEmail is set, and pass it to the flush. Resolving the account again at flush time would also work, but it repeats a lookup the loop has already done. The final flush after the loop still needs a look; it should probably also use the account of the last batch. A test should mix incidents from different server accounts and check that each batched email uses its own account.